The report tests have no coverage for two reports: the monthly summary and the sales tax report. A regression in either would go unnoticed. Please add tests that run each report from its menu for a single provider and check the printed output. The monthly summary test should cover one month. The sales tax test should use a taxable procedure and confirm the tax taken out of a tax-inclusive charge. The helper that finds a printed report by its title also needs to cope with the PDF text output, which may space a title's letters differently from the string the test passes.

The print-preview helper sends the report to a PDF, runs pdftotext in layout mode, reads the text, and accepts it only if the text contains the expected title. In layout mode pdftotext often breaks or spreads a title with extra spaces, depending on font and spacing, so an exact Contains can miss a report that did print. The new ones, probably "Monthly Summary" and "Sales Tax" with their wider title styling, could fail or hang on the retry loop. I will compare with all spaces stripped from both the text and the title. That is loose enough for layout noise and strict enough that a different report's title will not match. A regex with flexible whitespace would also work, but stripping spaces is simpler and fits the existing string handling.

For the monthly summary I create a claim with AddClaim dated 3/3/2032, a TRANSACT line of 150.00 on a fresh procedure, and a PAYNADJ payment of 40.00 dated 3/4/2032. Then I open FrMonthlySum through Mn_RptMonthlySummary. I pick the provider radio and set CmProvider to the claim's provider. Month index 2 should be March if the combo is zero-based, and the year is 2032. The assertions are that a line carries "Charges" with 150.00 and that "Grand Total" shows 40.00. I still need to confirm that the grand total reflects payments and not charges in that report's layout. If it doesn't, the expected value has to change.

For sales tax I insert a PROCCODE with ISTAX 1 and TAX 10, and a 200.00 charge on it. The report treats the charge as tax-inclusive, so the tax is 200 − 200/1.10, which is 18.18 after rounding. I will put a short comment next to that assertion so the number is not a mystery. The test selects the date-of-service mode with RbDOS and filters to the provider and April 2032. It then checks three lines: the patient row with the date and "Rptsalestax, Amy", "Total Charge" at 200.00, and "Total Sales Tax" at 18.18. The patient name depends on what AddClaim stores, which I should check.

Dates in 2032 and unique name prefixes keep these rows apart from other tests' data. The provider filter keeps any leftover rows out of the totals.

The tests should pin down that each report opens from its menu, honours the provider and period filters, and prints the expected totals. With the title match change in place, a report whose title pdftotext spaces oddly should still be found.